Two shift-related operations misbehave. Setting a shift as default clears the IsDefault flag on every other shift in t_BAS_Shifts, including shifts that belong to other corporations and machines when one shared database is used. Looking up the current shift name can pick non-effective shifts or shifts from other sites. It returns nothing when the current time falls exactly on a shift's start minute. It can throw when the query yields no row. Both operations should work only on the current site's shifts, and the lookup should return the matching shift name or an empty result.

Today the default-shift update sets IsDefault = 0 for every row whose GUID differs from ShiftGuid, with no other filter. The current-shift query builds an inner derived table over all of t_BAS_Shifts. It computes ShiftTime as minutes since midnight and left-joins t_BAS_ShiftsEntryHistory twice: once for the same-day window and once shifted by 1440 minutes for shifts crossing midnight. Both joins use a strict less-than on StartTimeMinutes. A time exactly at a shift's start therefore matches nothing. The result comes from ExecuteScalar(...).ToString(), which throws when no row comes back.

In integrated database mode, several corps and machines share tables, so both statements need scoping. I will add Corp and MachineID conditions driven by Common.Veltevex.IntegratedDbMode, BU_Code and MachineID. This matches how the rest of the code probably handles shared-database mode, so I am not inventing a separate path. In the update I append an "and" clause after the existing where. In the derived table I first add "where t1.IsEffect=1" unconditionally, so non-effective shifts are excluded in every mode. The corp/machine condition then chains with "and".

The lower bound becomes inclusive (<=) on both joins, so the start minute belongs to the shift. The upper bound stays exclusive, so back-to-back shifts don't overlap. With left joins, every effective shift still yields a row even when neither window matches. ExecuteScalar takes the first row's first column, and row order is currently undefined. I will order rows whose ISNULL(t2.ShiftName, t3.ShiftName) is non-null first, so a real match wins over an empty row. Convert.ToString handles null without throwing.

Tests should check these cases. A time equal to StartTimeMinutes returns that shift. A time equal to EndTimeMinutes does not. A post-midnight time resolves through the +1440 window. A non-effective shift is ignored. In integrated mode, another corp's or machine's shift is neither matched nor has its IsDefault cleared. With no shifts, the lookup returns an empty result instead of failing. The string-formatted SQL values still deserve a look, but I am keeping the existing style here.